When the gateway is stopped while a zip from the sync folder is being extracted, that zip is moved to the Invalid folder as if it were bad. A zip that really fails also leaves its temp folder behind. Stop should leave the zip for the next start, and a failed zip should not leave a temp folder.

The catch around extract, move and cleanup catches every Exception. Stop() aborts the worker thread, so a ThreadAbortException lands in that catch, and the zip is moved to Invalid even though nothing is wrong with it. The catch also never removes tempDir. I will put an exception filter on the catch that skips it while AbortRequested is set on the current thread, and the outer catches in Run get the same filter. A filter is evaluated before the stack unwinds, so an abort passes straight through without running the handler body. Catching ThreadAbortException separately would still run a handler during the abort. The ThreadState name may be ambiguous with another type in this file's usings, so that still needs a look.

In the handler, I will call Disk.DeleteAllFiles(tempDir, true) before the move. If either call throws, that exception replaces the original one and the zip stays in the sync folder for a retry, and the comment should say so. A test should pin down two things. First, a stop during a large extraction leaves the zip in the sync folder and Invalid empty. Second, a corrupt zip goes to Invalid with no temp folder left.